Search-result paging has no test coverage, because the test fixture has too few people in any one organisation to fill more than one page of results. The fixture needs enough people sharing a searchable name so that later tests can check paging and counts.

The fixture seeds a handful of named users such as olly and oscar in the "other" organisation, plus the Archer family elsewhere. A name search over that data returns at most a few rows, so nothing ever reaches a second page. I will add eleven users, pat1 to pat11, all first-named Pat, with surnames Page01 to Page11. Eleven is probably just over one page, though I still need to check the actual page size. Zero-padding the number keeps sorting by surname stable, so Page10 does not land before Page02. I create them with Data.User directly rather than Add, because no test needs to look them up by key. Placing them in "other" keeps them out of the Acme Group search that expects exactly 3 archers.

A paging test should pin down which Pat Page entries appear on the first page and which move to the next. It should also check that the total count includes all eleven.